The SMS sender-name and template setup code marks records with a patchwork of SMS-only status enums: one for active/deleted, one for approval, and one for the provider company. Elsewhere in the business layer, record status, approval status and provider identity are being brought onto one shared set of enums. This code still uses the old names, so it no longer matches the rest of the project and may stop compiling once those enums go. Default templates, default sender IDs and sender-ID requests should use the shared enums and store exactly the same values as before.

Right now this code writes and filters records with SMS-specific enums. The default template list is built with eSMSApprovalStatus.Approved and eSMSStatus.Active. SetDefaultSenderId looks up existing sender names using eStatusNot = eSMSStatus.Deleted. It loads providers with eSMSStatus.Active and inserts one SMSSenderName per provider, marked Approved and Active. The sender-name save routine also loads active providers. For a new name it inserts with Active status, and approval set to Approved or Pending depending on AutoApprovedSenderId. It fires the sender-ID request call only when ProviderCompany equals eSMSProviderCompany.MobileAdz. For an existing row it drops approval back to Pending when the name changed and auto-approval is off.

The problem is that record lifecycle, approval and provider identity all go through SMS-named types. Neighbouring files are being moved onto shared types: eActiveStatus and eRflStatus become eStatus, and the provider checks become eSMSProvider.MADzSMS. At the same time, eSMSStatus stays in use as the delivery state of SMSLog rows, where the sending code now counts and selects eSMSStatus.Pending. So eSMSStatus is left to mean message state only. Using it here for "is this sender name active" mixes two concepts, and that is probably what makes the old members go away. I'll switch this file to eStatus, eApprovalStatus and eSMSProvider so it speaks the same language as the client, authority and login code.

One alternative is to keep the SMS enums and alias them. That would leave two names for one idea, and other files are already dropping the old names, so a clean rename is simpler. The member names differ a little. The deleted state is eStatus.Delete, not Deleted. The provider member is eSMSProvider.MADzSMS, not MobileAdz. I will use those exact names.

The real risk is the stored integers. Every value is cast to int and written to or compared against the database, so eStatus.Active and eStatus.Delete must have the same numbers the old enum had. The same goes for eApprovalStatus.Approved and Pending, and for MADzSMS against MobileAdz. If any of them differ, SetDefaultSenderId could miss an existing default sender and insert duplicates. It could also treat deleted rows as live, or send the MobileAdz sender-ID request for the wrong provider. I still need to check the enum definitions before trusting the rename.

There is also a naming detail to watch. Inside object initializers such as new SMSProvider { eStatus = (int)eStatus.Active }, the left side is the property and the right side has to resolve to the enum type. C# normally resolves that, but it is worth confirming it compiles in every spot, including the plain assignment to objSMSSenderName.eStatus. Any other file that still uses eSMSApprovalStatus, eSMSProviderCompany or the record-status members of eSMSStatus needs the same treatment. I will search for those names across the project.

A test should pin down several behaviours. First, SetDefaultSenderId on a client with no default sender inserts one row per active provider, with the active and approved integer values unchanged from before. Second, a second call inserts nothing, and a row in the deleted state is not counted as existing. Third, saving a new sender name yields Pending when AutoApprovedSenderId is false and Approved when it is true. Fourth, renaming an existing name without auto-approval resets it to Pending. Fifth, the sender-ID request branch is taken only for the provider whose ProviderCompany matches MADzSMS.